The Zweihaender's attack bonus is checked against the wrong card areas. It only applies while the card sits in the deck or hand, not when the weapon is in the hero's weapon pile or on the board. The bonus should apply in the weapon pile and on the board, and nowhere else. That way it matches the other weapons whose effects depend on card position.

Right now TryGetResolvedAttackValueAndType on the Zweihaender returns null unless the card's area is Deck or Hand. So the bonus logic, which is then cancelled only by armour with a BasicShieldCardBehavior, runs in the wrong places. The same wrong gate shows up in other weapon behaviours: ConcealedRapier, Rapier, CunningRapier, Kunai and InfusedSword. Some of them use Deck/Hand, and two others use Equipment/Storage. The areas where equipped weapons really live are HeroGearWeapon and Board. I'm aligning every one of them on those two areas rather than adding a shared helper, because each check has its own shape. InfusedSword and one interceptor also require isCardFlipped on the board. CunningRapier and Kunai look only at HeroGearWeapon.

For the Zweihaender, I'm swapping the gate to HeroGearWeapon or Board and updating the comment to match. Everything after the gate stays as it is. A test should show that a Zweihaender in the weapon pile or on the board gets a resolved value with the bonus. It should also show that one in any other area gets null, and that a BasicShieldCardBehavior armour still cancels the bonus.